Several places in the Game class check whether a grid cell is empty by casting both the cell's code and GameObjectCode.Empty to int before comparing them. The rest of the class compares GameObjectCode values directly. In one place the two styles sit in the same condition. The casts add noise and hide that these are enum comparisons, which makes the placement and neighbourhood checks harder to read and keep consistent. I'd like every one of these emptiness checks written as a plain enum comparison, with no change in behaviour.

The Game class tests whether gameMatrix cells are free in several places:
- the free-cell search loops that scan right, wrap to the next row, and stop after 101 probes;
- the 6×6 neighbourhood availability check, run with offsets from -2 to 3 both before and inside the obstacle retry loop;
- the move check for the moving cash item;
- the scan around a position that skips Empty, Limit and Obstacle cells.

Each of these compares gameMatrix[x, y].code with GameObjectCode.Empty after casting both sides to int. Elsewhere, including the same condition in the scan, the code compares against GameObjectCode.Limit and GameObjectCode.Obstacle without casts.

The int casts are not needed for correctness. The code field is assigned GameObjectCode values directly, for example gameMatrix[...].code = GameObjectCode.Empty, so it is already of that enum type. C# defines == and != on enums as a comparison of their underlying values. That means casting both sides to int gives exactly the same result. The cost is readability: the mixed style in the scan suggests there may be a reason Empty is treated differently, and there isn't one.

The fix is to compare the enum values directly everywhere, matching how Limit, Obstacle and Food are already compared.

I considered adding a helper such as an IsEmpty method, or merging the repeated "code is Empty and not CheckSnakePosition" test into one function. Both would be nice, but they widen the change and move logic around. This task is only about consistency. Keeping each condition in place means the loop bounds, the tries counter and the short-circuit order of the || and && operands all stay exactly as they are.

Edge cases are minimal because the semantics are identical:
- Short-circuit evaluation is unchanged. The cell code is still checked before CheckSnakePosition, so the snake check is skipped when the cell is occupied in the while loops, and skipped when the cell is non-empty in the availability checks.
- Evaluation order is unchanged. The x != maxX / 2 term in the first neighbourhood check still runs last.
- Enum equality does not box, and the cast-free form is no slower.

The one thing I should confirm is that code is declared as GameObjectCode and not as int or some other type. If it were an int, removing the cast would not compile. The existing direct assignments and comparisons make the enum type very likely, and the compiler will flag any place where it isn't.

No other code needs to change. As far as I can tell there is no new API, and callers are unaffected.

A test should pin down that placement behaves the same as before:
- A cell whose code is GameObjectCode.Empty and not under the snake is accepted.
- A cell with any other code, or under the snake, is skipped by the probing loops.
- The 6×6 neighbourhood check reports unavailable when any cell in it is non-empty or occupied by the snake.
- In the neighbour scan, Empty, Limit and Obstacle cells are still excluded while Food is still handled.

These tests would pass both before and after the change, which is the point.